New operational accounts (second, third and fourth level) are saved without their extended code and without the nature of their first-level account. Second and third levels also lack a number. Each new account should get these when saved, formatted the same way the screen displays the code.

This converter builds the dotted code for display: first level, then second, then third padded to 2 digits, then fourth padded to 4. Null or zero second and third levels are skipped, and the fourth is skipped when it is 0. Saving a new account needs the exact same string in nume_codigo_extendido. Copying the logic would let the two drift apart. So I'm moving it into a static CodigoExtendido on GerenciadorContaOperacional, and the converter will just return that for the cast value. The null check in the converter stays, since the static method doesn't guard against null.

On save, AntesDeGravar will call a new CompletaNovaConta when adding. For levels 2 and 3 it takes the highest existing number under the parent plus one, then sets the code and copies the nature from ObterPai(conta, 1). A fourth level probably already gets its number from the third-level combo, but that needs a look. Tests should cover the format of 3, 1, 5, 42 and the next-number logic when the parent has no children yet.